The tutorial input methods on RunnerInput are misspelled as HideConrols and MarkConrols. This makes them harder to find and keeps the typo spreading into every caller and comment. The public names should be spelled correctly as HideControls and MarkControls. Tutorial behaviour must stay exactly the same for each event.

TutorialTrigger switches on eventId and, for DEFAULT, SHOWJUMP, SHOWALLMARKTHROW and SHOWTHROW, calls RunnerInput.input.HideConrols and MarkConrols with fixed pairs: (3,0), (1,1), (3,2) and (2,2). The comment above the switch repeats the typo. It also warns that the enum order does not match these values. I am only renaming, so every argument pair stays as written, and I fix the spelling in the comment while keeping its warning. I'm not adding deprecated forwarding methods under the old names. That would keep the typo alive, and callers are probably all inside the project, so renaming them directly is cleaner.

RunnerInput's declarations get the new names, with their doc comments unchanged. Any other caller of HideConrols or MarkConrols must be updated too, or the build breaks. A project-wide search for "Conrols" should cover it, including any string-based references such as SendMessage or inspector-wired events, which the compiler would not catch. A test should check that each event type still shows the same count of controls and marks the same control number.